In the start-game screen, the value read from the DATA_CHARACTER_ key for the focused save slot is stored in a variable called `dual`. That value is a character index, and the name misleads anyone reading how the character model name is built. Rename it so the code says what it means. This is a readability cleanup, and behaviour must not change.

In three places, Scene_Start_Game reads the camp for the focused slot and turns it into a base name with Get_Character. It then reads ObscuredPrefs "DATA_CHARACTER_" + character_focus into a local named `dual` and calls Create_Character with the base name concatenated with that int. Scene_Select_Character writes that key from its own character_focus, so the stored value is the index of the chosen character. The name `dual` hides that. A reader could take it for a flag or a count, although it is really the suffix that picks which character object to create.

I'll rename `dual` to `character_index` in all three blocks. The name then matches how the value is used, and it fits the other renames in this sweep, such as data_save_slot and save_position. This changes no key string, no arithmetic and no call order, so the string passed to Create_Character stays identical. Each block declares its own local, so there is no shadowing or collision to worry about. A rename needs no new test. Any existing check that creating a character from a saved slot produces the same object name should still pass.